The app decides whether it may show a window or dialog by asking the runtime whether the session is user-interactive. Off Windows that answer does not reflect whether a display exists, so a headless run can try to pop up a prompt that nobody will ever see. Creating an archive, the overwrite and extract prompts, and shred confirmation should only show UI when a desktop session with a display is present. On Windows they should behave as they do today. Headless runs should skip the dialog or fall back to their unattended path.

Right now `CreateArchive` in `MainForm` bails out with "当前会话不能弹出界面。" only when `Environment.UserInteractive` is false. The same check guards shredding in `Program.RunShred` and the unattended branches in `Ops`. On Windows that flag matches what I want. On other platforms it probably does not tell me whether an X or Wayland display is available. I'm putting one shared notion of "can show UI" next to the CLI parsing. It defers to `Environment.UserInteractive` on Win32NT and otherwise checks for a non-empty `DISPLAY` or `WAYLAND_DISPLAY`. Every caller, `MainForm.CreateArchive` included, then switches to `Session.Interactive`. I could patch each call site with its own platform test, but the rule would drift between `Ops`, `Program` and the form. Shredding in particular must never go ahead without its confirmation, so I want one definition.

While I'm in `MainForm` I have to follow two other moves. `FlatButton.Fit` now names its parameters `padX` and `gap` instead of `horizPad` and `vertPad`, which probably reflects that the second value is the spacing inside tile buttons rather than a vertical pad. The three named-argument calls for the toolbar buttons, the "更多" button and the breadcrumb buttons must be renamed, or they won't compile. The values stay 14/6 and 9/6. `ArchiveExts` goes from private to internal so other code in the assembly can reuse the one extension list. Which consumer that is still needs a look.

Tests should pin the helper down. On Windows it must equal `Environment.UserInteractive`. Elsewhere it must be true when either display variable is set and false when both are empty or missing. The unattended compress and extract paths must not open a `MessageBox` when it reports false.